The chat tests hard-code the exact wording of the seven default chat templates and compare against it in two places. Any change to that default wording or its order breaks tests that are really about layout and template storage, not copy. The tests should still confirm that there are seven defaults and that added or removed templates are stored correctly, without depending on the phrasing of each default.

The test class keeps a Defaults array of seven phrases. The chat window test opens the window, waits for "templateText: The Fun Is Here", and then asserts that each phrase shows up as a "chatView/content/item(Clone)/templateText:" row. The storage test compares GetAllTemplates against Defaults plus "Bye Now". These tests really exist to check how many rows there are and how adds and deletes show up in the stored ids and TemplateLength. Pinning every string ties them to marketing copy that lives somewhere else.

I'll delete the array. In the window test I'll count how many times the templateText row prefix appears in the screen dump and expect 7. In the storage test I'll assert that the list has 8 entries and that texts[7] is "Bye Now". The ids check (1–7, 9) and TemplateLength of 9 stay as they are, since those numbers are the real behaviour under test. Counting the prefix with Split avoids trouble with "\r", so the Replace call can go. The ScreenUntil wait still names "The Fun Is Here", so that one default string is still coupled. I'm leaving it because it is only a readiness signal. A test should pin the count of 7 and the position of the new template.